The USB driver installer builds the driver zip and executable paths by gluing the folder and file name together with a hard-coded backslash. This is fragile: when a folder already ends in a separator, the path gets a doubled separator. The paths should be built correctly no matter how the folder ends.

Right now the copy step in the installer builds sourceFile from AppDomain.CurrentDomain.BaseDirectory, a literal "\\" and SecondScreenUsbDriverZipFileName. It builds destFile the same way from ApplicationData.Current.LocalFolder.Path. IsTrustedFile builds filePath from the local folder and SecondScreenUsbDriverFileName in the same way. BaseDirectory usually ends with a trailing separator already, so the copy source probably comes out with a doubled backslash. Windows tolerates this, but the logged paths are wrong, and the code assumes a separator instead of letting the platform decide. Path.Combine adds a separator only when one is needed, so I'll use it at all three places. Trimming separators by hand would just be another ad-hoc rule. The file must import System.IO for Path; that still needs a check.

For tests, I want one that deletes the zip and exe from the local folder, runs CopyUsbDriver, and asserts both files exist under the combined paths. A second should run InstallUsbDriver, capture the log, and check that the trust check logs isTrusted = False and that the installer is never launched. A third should check IsUsbDriverInstalled before and after the service is registered. Two tests capture Trace output, so I'll pull that listener setup into a shared LogCapture helper and have CompressionTests use it too.